Joining a friend's custom room from their card has test coverage only for open rooms. Rooms the owner has set to private with a password are untested. The scenario to cover: B creates a room and sets a password. A then chooses to play with B from B's card. The client should ask A for the password. A wrong guess should be refused with the message "This room needs a password." and leave A outside the room. The right password should admit A behind B, on the server and in the room panel the client opens. Without this check, the password flow could break unnoticed.

The team tests already drive the lobby through a harness with fake game servers and phones acting as other players. Nothing yet sets a room's privacy and password through ReqSetRoomData, with Priv 2 and Passwd "secret", and then has the program's own account join through LoginWithFriend. For that to work, the fake room server probably has to keep the password it was given and check it on a join, answering a wrong one with an error the client turns into "This room needs a password.". That server side still needs a look, and may change alongside the test.

I want the test to go through the real client path rather than call the join request directly, because the point is that the client notices a password is needed and prompts for it. So I call LoginWithFriend with B's id and step until InputBoxPopPanel has an instance. The box's Input field normally comes from its prefab, so I give it a plain UIInput through reflection, set the value, and call CheckClick as the confirm button would. PopMessageUIItem's Items, read through each item's Text label, show whether the refusal message appeared.

The test should pin down four things. After the wrong guess, B's room on the server still has exactly one member. After the right password, the client's current pop panel is CreateRoomPopUI, and its curRoomData carries the name "B's room". The member order is B then A, both in the server's room and in the first team's Mems on the client. Checking the order, and not just the count, catches a join that lands A in the wrong slot or a client that does not refresh its copy. Reusing the same box for the second try also checks that a refusal leaves the prompt usable rather than closing it.